The image info accessors in Module1 don't hold anything. Setting the band count, data type or pixel depth is silently dropped, and the getters always return 0. Code that describes an image through these calls loses its metadata. Each getter should return whatever value was last set.

Right now GetBandCount, GetDataType and GetPixelDepth all return 0 no matter what, and the three setters have empty bodies. The cause is that ImageInfoImpl is an empty struct, so there is nowhere to store anything. I'm giving the struct three int fields: bandCount, dataType and pixelDepth. Each getter reads its field through the pointer and each setter writes it. Plain int fields fit because the accessors already take and return int. I'm not adding explicit layout or a fixed size. The neighbouring struct uses StructLayout with a Size, but nothing here seems to need a particular byte layout. I should still check whether any caller allocates ImageInfoImpl by a hard-coded size or treats it as opaque.

A zero-initialised struct will still read back 0 for all three fields, so callers that never set anything see the same values as before. I'm leaving out range checks because the setters never validated input before. The test should start from a default ImageInfoImpl and set three distinct values such as 3, 5 and 24. It should then assert that each getter returns its own value. Using distinct values shows the fields don't overlap or get swapped.